The image helpers mishandle resources. The QR-code-to-BMP helper never releases the intermediate bitmap it draws, so repeated calls leak. The helpers that turn a byte array or a Base64 string into an image close the backing stream as soon as they return. GDI+ needs that stream for the image's whole lifetime, so the returned images can fail later when drawn, saved or cloned. Callers should get images that stay usable, and no bitmap should leak.

The QR helper calls qrCode.GetGraphic with the pixel size, colours, icon settings and quiet-zone flag, then turns the result into BMP bytes. It holds the bitmap in a plain local, so the GDI handle lives until the finaliser runs. Since only the bytes are returned, the bitmap can be disposed as soon as encoding finishes, and a using declaration does that. The two conversion helpers do the reverse. They wrap the input in a MemoryStream under a using declaration, construct the image from it, and return. The Bitmap documentation says the stream must stay open for the bitmap's lifetime, and GDI+ may read from it lazily. Disposing it on return leaves the caller holding an image whose data source is gone.

One fix would be to copy into a fresh Bitmap and dispose the original together with the stream. That re-encodes the image and can lose format details, so I would rather leave the stream undisposed. A MemoryStream holds no unmanaged resources, so letting it live as long as the image costs nothing beyond the byte array it already wraps. I will add a short comment at each site so nobody puts the using back. A test should build an image from bytes and from Base64, then draw or save it after the helper returns, and it should succeed.